The ticker collection misbehaves under concurrent use. Removing all ticker entries for an Item can collide with other threads touching the list. Rebuilding the list can also insert null entries. The ticker should stay consistent and free of nulls whenever items are removed or the list is rebuilt.

The removal method for an Item walks the collection and gathers every TickerItem whose Item equals the argument. It then removes those entries in a second pass, and nothing guards either pass. If another thread adds or removes entries between the scan and the removals, or during the enumeration, the foreach can throw or remove the wrong state. I'll wrap both the scan and the removals in a single lock on this, so they happen as one step. Collecting into itemsToRemove first still avoids changing the list while it is being enumerated. Other methods that change the collection probably need to take the same lock to get the full benefit, and that still needs a look.

In the rebuild routine, the variable item can apparently be null at the point where it is added to newlist. The list is then cleared and refilled, so a null ends up in the ticker. I'll skip nulls there.

Tests should check three things. Removing an Item drops every matching TickerItem and nothing else. Concurrent adds and removals don't throw. A rebuild never leaves a null entry.